In the layout code of the remote scenario event summary controller, the width shared by the options arrow and the disable toggle is held in a local called `size1`. The name says nothing about what the value is, which makes the surrounding sizing and positioning code harder to follow. The existing comments even have to refer to it by that opaque name. I'd like it renamed to something that describes its role, with the comment updated to match. Layout behaviour must stay exactly the same.

The layout method computes one width: the row's width minus the widths of `_component`, `_time` and `_componentName`, halved. The comment above it explains that this is the leftover width after the name, the preview and the time, split evenly between the toggle and the options icon. That value is then used as the x size of both `_optionsArrow` and `_itemDisable`. The only problem is that it is called `size1`, which hides that it is the width of each side control. The comment about the toggle's mesh scale also says "both set from size1", which reads poorly.

I'm going with `sideWidth`, since it is a width and it belongs to the two side controls on the right. This is a pure rename. The expression, the two Vector3 constructions and the comment reference all change together. Nothing else in the method changes: the `_optionsArrow` and `_itemDisable` positions, the 0.4f and 0.3f scale factors, and the toggle's mesh scale being taken from `_optionsArrow.item.size` all stay. I'm deliberately leaving that last quirk alone. The comment already explains it, and the two sizes are equal anyway.

The variable is local, so no other code depends on its name. I'll still search the method for any leftover mention of `size1` in comments. No behavioural test is needed. The existing layout, with each side control getting 0.1 of a 10-wide row, should come out identical.